The trial-mode play test sometimes hangs for 30 seconds and fails when the button that ends the game is B or Y. The game over screen also reads that still-held button and can leave Gameover at once. The test should pass either way and keep checking the final level, score and trial state.

After the losing press, the script waits for p.Until("GameStateOne", "Gameover") and then taps Y. The harness now holds each tap for three frames from the frame the game first sees it. So a B or Y that ends the game is still down when the game over screen starts reading input. B can send the game straight on to the main menu, and Until may never catch Gameover. The run then hits the 1800-frame timeout.

Waiting for GameStateOne to be Gameover or MainMenu would be narrower. I would rather wait until it is no longer "Gameplay", so any exit from play releases the script. The real checks stay: levelEnd is still recorded at "6 Gameover" by the earlier Until, and the score still has to be 88000. I will add an assertion that the final state is Gameover or MainMenu, so an unexpected state still fails the test. In the harness, Wrong now returns X instead of B, so a deliberately wrong press never ends up read by the game over screen.